The StringCipher class names its methods AddFlower and RemoveFlower, which says nothing about what they do. They encrypt and decrypt stored connection passwords with a passphrase. Anyone reading the WinForms code or the tests has to look inside to learn that. The methods should have plain names that say what they do, with behaviour left unchanged.

In StringCipher, AddFlower takes a plain text and a passphrase, generates a random 16-byte salt, and returns a Base64 cipher text. RemoveFlower reverses that. Callers pass gates.Settings.LicenseConnectionStringPw, the application settings' LicenseConnectionStringPw or the license options' LicenseConnectionStringPw as the passphrase. The names are unclear and hide that these are plain encrypt/decrypt operations on JobConnection passwords. I am renaming them to Encrypt and Decrypt and keeping the signatures and bodies as they are. I am not adding wrappers or keeping the old names as aliases, because the callers sit inside the solution, and keeping two names for one operation would keep the confusion going.

Every call site has to move together or the build breaks. That covers the password save path in the WinForms code, the connection-override dialog, both places that decrypt before building a report connection, and the test helpers, including this file's job builder and its Decrypt helper. Stored cipher texts keep working because the algorithm, salt size and iteration count stay the same. The existing tests that encrypt "geheim" and decrypt it back already pin the round trip down.